When a scene is requested again while it is still being unloaded, the load path sees it as still present in the loaded-scene table and hands back a scene that Unity is in the middle of tearing down. Moments later the entry disappears and the caller is left holding a dead scene. A request that arrives during an unload should wait for the unload to finish and then get a valid, freshly loaded scene.

Today the load method calls RemoveUnload to cancel pending unloads, then returns loadedScene[sceneName] if the key exists. The unload path awaits SceneManager.UnloadSceneAsync and only afterwards calls resource.Unload and removes the key from loadedScene. So for the whole await window the dictionary still claims the scene is loaded, and RemoveUnload cannot help because that unload is already running. I want to record in-flight unloads in a per-name dictionary of TaskCompletionSource<bool>, set before the await and completed once the Unity unload, resource release and dictionary removal are done. The load path then loops, awaiting any pending entry before checking loadedScene. It is a loop because another unload for the same name could start while we wait. On completion I remove the entry only if it is still the one this call registered, so a newer unload's marker is not dropped.

One gap: if UnloadSceneAsync throws, the completion source is never set and waiters hang, so I should keep that risk in mind. A test should start an unload, request the same scene before it finishes, and check that the returned scene is valid and loaded.